The demo driver takes an optional story-moment name as its first argument, but it does not say when a name is wrong; it should print a clear message naming the table of valid names and stop. A moment also has a shop-side part, which the driver never runs, so the demo shows only half of what a moment does. It should run that part on the finished deal and report which global variables changed. The haggle should also end through the game's own player actions, so every run finishes with either a deal or a refusal.

Today `Main` reads `moment` from `args[0]` or leaves it null, and no check stops an unknown name. Near the end of the haggle, if nothing is settled and the customer has an open offer (`h.ceo`), the driver calls the accept hook directly with `h.cew.Invoke(h.ceo.Value)`. That skips whatever `Haggle.playerAcceptOffer` does around the hook, which is probably the player's own step. If there is no open offer, the haggle just falls through to step 5 unfinished.

I treat `DeclarativeLookup.HaggleDeclaratives` as the list of valid moment names and test the name against it first. For an unknown name I print a message that points the user at that table and return before any work starts. I replace the raw hook call with `Haggle.playerAcceptOffer(h)`. If that still leaves `Done(h)` null, I call `Haggle.playerDeclineDeal(h)`, so the run ends in a deal or a refusal rather than half-open.

The shop part runs after the evaluate checks and before the item is displayed. Not every moment has one, so I look the name up in `PawnshopDeclaratives` separately and skip it when the name is absent. To report what it did, I compare `globalVars` before and after with `TryFind`. A new key counts as changed because the lookup yields null. A key the part removes would not be listed, and I accept that. When nothing differs, the report says "nothing changed". A test should pin that `D20_preAvarice301` sets `PreAvarice3Hide` and that an unknown name prints the message and exits early. The library tests that poked hook slots directly are being slimmed at the same time.